Across the XML-reading code, attribute values are read with a redundant `.ToString()` on `XmlAttribute.Value`, which is already a string. The clutter hides the real null checks and the places that throw. Clean these reads up everywhere without changing how any configuration is parsed.

The device and packet readers here take `node.Attributes["name"]`, `["type"]`, `["version"]`, `["sendName"]` and `["id"]` and call `.Value.ToString()`. `Value` already returns a string, so `ToString()` hands back the same instance. It adds no null protection either: a missing attribute throws on `.Value` before `ToString()` is ever reached. Because the call does nothing, dropping it is purely cosmetic. The required-attribute behaviour stays as it is, and so do the fallbacks to "" for absent `version` and `sendName`.

I'm keeping the change mechanical rather than adding new null guards. Guarding would change which configuration errors throw, and the comments document that throwing as intended. The same pattern runs through the label/lang lookups, the menu building and the `int.Parse`/`Boolean.Parse` calls in other files, so I'll sweep all of those consistently. Existing parsing tests should pass unchanged. A test worth pinning down is that a device missing `version` still gets "" and that a missing `name` still throws.